The document attachment viewer still switches on the old MIME type categories (a generic image, JPEG, PNG, raw image, text, Adobe PDF). The MIME type vocabulary now lives in the shared controls utilities, with one value per actual MIME string. The viewer should build against it and keep its behaviour: GIF, JPEG, PNG and TIFF images in the image viewer, plain text in the text box, PDFs in the PDF viewer and printable.

Today the viewer takes an attachment's MIME string, maps it through MimeTypeHelper.GetDocumentTypeByMimeString and switches on the result. MTImage, MTJPEGImage, MTPNGImage and MTRawImage go to the image viewer, MTText goes to the text box and MTAdobePdf goes to the PDF viewer. Every other type shows no viewer. The print handler makes the same lookup and calls _pdfViewer.Print() only when the result is MTAdobePdf, because _pdfViewer exists only after a PDF has been shown. The enum is probably being moved into DortaRex.GalsaNex.Controls.Util, with members named after real MIME strings, so this file needs that using. Other consumers, such as the assessments code, pick up the same namespace. I rename the cases instead of keeping aliases for the old names, so the project has a single vocabulary.

The image branch becomes ImageGif, ImageJpeg, ImagePng and ImageTiff. Text becomes TextPlain. PDF becomes ApplicationPdf, in both the display switch and the print check. Those two places must agree, or Print could reach a _pdfViewer that was never created. Unlisted types still fall through with no viewer. The helper's mapping from strings to members still needs a look, especially for TIFF, which I expect replaces the old raw image case. A test should confirm that image/gif, image/jpeg, image/png, image/tiff, text/plain and application/pdf each map to the member that routes to the intended viewer, and that an unknown type maps to none of them.